The ParticleSystem property-reader blocks, such as the networkView reader, store the cast input in a local named `x`. That name tells the reader nothing. It should carry a descriptive name, consistently across the whole block family, so the blocks read clearly and stay easy to maintain.

Right now In() casts ParticleSystemIn.Value to UnityEngine.ParticleSystem with "as" and stores the result in `x`. If that is null, it writes the fixed "ParticleSystem is NULL" message and takes the Error exit. Otherwise it copies one property, here networkView into networkviewOut, and fires the default trigger. The logic is fine. The problem is that a single-letter name hides what the value is in code that is otherwise generated from a shared shape. I'll rename it to particleSystem. Choosing that name inside a class whose input is ParticleSystemIn keeps it self-explanatory.

This is purely a rename, so nothing observable should change. The cast, the null check (which still goes through Unity's overloaded ==), the message text and the trigger order all stay the same. One edge is the block that reads particleSystem.particleSystem: the local now shares its name with the property. That compiles fine as member access, but it reads oddly. The same rename has to go into every sibling block (tag, hingeJoint, guiText, name, collider, audio, gameObject, hideFlags and the rest) so the family stays uniform. No new test is needed beyond the existing behaviour staying green. If anything, I'd confirm that null, wrong-typed and valid inputs still route to the Error and default exits as before.